When a Worker's construct order places a building, such as the tower from "Build Tower", the building never gets its base state. Nothing records its position, heading, scale or building state, and the presentation never hears about its building state. A placed building should come out with that base state, taken from where it was placed and how it faces, and it should announce its building state. Without this, placed buildings have no checksummed placement state, and the presentation cannot show that they are under construction.

The simulation's initializer table maps blueprint element types to initializers, but no initializer is keyed by ConstructionAttributes. So the placement initializer never runs on a placed building. That initializer is itself out of step with the simulation. It casts to BuildingAttributes. It reads a PlacementTransformComponent for both position and angle. It calls Get for its base-state and audio components, which assumes both already exist. It queues the building-state change as a presentation update instead of sending it as an event that handlers can hear.

I will register PlacementInitializer.Initializer under ConstructionAttributes in the table, and I will extend the doc comment so the table still reads correctly. I am keying it there rather than adding another bookkeeping processor because the state only needs setting once, at placement. Inside the initializer I will switch to ConstructionAttributes. Position will come from PositionComponent and the angle from OrientationComponent, and I will use GetOrAdd for the base-state and audio components. The building-state change will go out through SendEvent.

The test will start a session, create a Worker facing north two units from the site, and cast "Build Tower". It waits for the ConstructionEnqueuedEvent, then checks that the tower has a BaseStateComponent at (18, 20) with the constructor's heading. It also checks that a BuildingStateChange is heard.